The upload-details handler in the YiBao fragments is out of step with the shared code it depends on. The icon type it uses for its warnings (`IconType.Warn`) and the register-info lookup it calls (`GetInfo`) have been renamed or replaced. The handler needs to follow suit. It should keep showing the same warnings and load the patient's medical-insurance case record before the case-maintenance fragment opens.

Right now the handler shows warnings in three places: when there is no `Patient`, when `Type` is not "2", and in the catch block that reports "上传明细失败". All three use `RenneZa.Common.Constant.IconType.Warn`. The try block loads the patient with `ZyRegisterInfoApi.GetInfo(HospitalCode, PatientCode)` and passes the result into `EditUploadCaseFgm` as `Model.Patient`. Related fragments are moving to PascalCase icon members, such as `Error` in place of `ERROR`. They are also moving to lookups named for their purpose, such as `GetDrYbUploadCost` and `ListPatientAudit`. So I'll switch the icon to `IconType.Warning` and the lookup to `GetPatientYbCaseInfo`, which takes the same hospital code and patient code.

I'm keeping the message text, the guard order and the "2" check exactly as they are. The only risk is in what the lookup returns. `EditUploadCaseFgm` probably binds fields from `Model.Patient`, so I still need to confirm that `GetPatientYbCaseInfo` returns the shape those bindings expect. A test should pin down three things. A null `Patient` and a `Type` other than "2" must both still return early with a `Warning` icon. On the normal path, the fragment must receive the record that `GetPatientYbCaseInfo` returns.